The dialog helper class is hard to read and carries dead weight. It has an empty public constructor that does nothing, a redundant cast after instantiating the dialog prefab, and one-letter local names like D that say nothing. I want it tidied to match the naming cleanup going on across the other scripts, with behaviour unchanged.

Today Dialogs declares an empty public constructor. That does nothing for a MonoBehaviour-derived component, since Unity creates it, so I can drop it. It probably derives from MonoBehaviour through MyUtils, which I should confirm. Instance() loads the "DIALOGS" prefab through Resources.Load<GameObject> and casts the result of Instantiate to GameObject again. The generic overload already returns GameObject, so the cast is noise. In both ShoMessage-style helpers, the branch taken when T finds no existing Dialogs stores the new instance in a local named D. I'm renaming it to dialogs, in line with how ScoreSender and GetUserId are renaming h, s, g and wR to holder, sender, getter and replyTable.

None of this should change behaviour. T still uses FindObjectOfType, the fallback still instantiates, calls okdialog.Init() and then ShoMessage, and the callback overload still passes its callback. There is no need to check that no script calls new Dialogs() explicitly, because with no constructor declared the compiler still supplies a public parameterless one. A quick manual check is enough: show a message with and without a Dialogs already in the scene, and confirm the dialog appears and the callback fires.